Several builders that make game objects in code each keep their own private helper for creating a named child under a parent. The copies differ slightly: some attach the game's scripts with placeholders, and some only parent a bare object. I want one shared helper that every builder uses, so children are built the same way everywhere and no copy can drift.

The chapter pages and the gem shop in this file call an unqualified Child. That resolves to a plain private static Child further down this class, beside the modal-button code; Prefab and With live beside the enemy builder. The item block builder has its own Part, the modal-button code has that plain Child, the background builder creates its object by hand, and the text builder creates children by hand. I am moving Prefab, Child and With into the class that holds the prefab registry, s_list, so that the registered prefab builders can use them directly. Child becomes internal there. Callers in this class then have to write Prefabs.Child. I could keep a thin local wrapper instead, but that would bring back the duplication I am removing.

Child called with no script types creates a plain object and sets its parent, which is what Part and the plain Child already did. So SpChapterTitle, ChapterBlock_1 to ChapterBlock_20 and GemShopFrame should come out the same as before. A test should check that each chapter page holds those children, that the close button's parent is GemShopFrame, and that the project compiles with the old helpers gone.